When a workflow is saved, the form keeps the access choice in a local variable called simply `radio`. That variable is then written into column 9 of the workflow settings row. The name says nothing about what the value means, which is the access mode: 0 for free, 1 for password, or -1 if nothing sets it. This makes the save code and its ref-parameter hand-off hard to follow. The wanted outcome is that the variable and parameter name make its purpose plain, with behaviour unchanged.

Today the save routine declares `int radio = -1` and passes it by ref into `generateSettingValue`. Inside that method, on the UI thread via `Invoke`, a local `access` is set from `radioButton_AccessPassword.Checked`, 1 if checked and 0 if not, and `radio` takes that value afterwards. The caller then uses `radio` in two places. It goes into `AddDataTable1Row` for a new workflow and into `updateRow[9]` for an existing one. The form has other radio buttons too, such as output-by-page and continuous scan, so the bare name `radio` invites confusion about which choice it holds.

I plan to rename it to `accessRadio` in the caller, the parameter of `generateSettingValue`, the assignment at the end of that method, and the comments that mention it, including the summary doc. I considered dropping the ref parameter and returning the access value some other way, or reading `access` straight off the control in the caller. That would change the method's signature and shape, and the caller would have to marshal to the UI thread itself. A pure rename keeps the intent clear without touching the flow.

Both the new-row and update-row paths must use the renamed variable, and the -1 default has to stay so the "not set" case is unchanged. Any other callers of `generateSettingValue` probably pass by position and are unaffected. Still, I should search for them, and for any named-argument use of `radio`, before finishing. A test should confirm that column 9 still holds 1 when password access is selected and 0 otherwise, for both adding and updating a workflow.